The tutorial level is built as a bare fight scene. It lacks the countdown, banners, super animation, timer text, demo overlay and UI manager that ordinary levels have. Its final step cannot play out as a real bout ending in a win. It should match a normal level while keeping its tutorial title and text.

TutorialLevel currently calls FightScene with PlayerManagerTutorial and DialogManager, then localizes the tutorial title and text meshes in its callback. It never goes through LevelScene, so it misses everything LevelScene layers on top: the countdown, the banners, the super animation clips, the timer text, DemoMode and UIManager. LevelScene also sets the winner and draw-game prefabs on the manager. Without those, the tutorial probably cannot close its last step with a win. I could copy LevelScene's body into TutorialLevel, but two near-identical builders would drift apart.

Instead I'll give LevelScene an optional callback that runs at the end of its own FightScene setup. TutorialLevel then passes its tutorial-specific wiring through it. The callback defaults to null, so existing LevelScene callers are unaffected. The tests should pin the new flow. At SUPER ATTACK, the countdown must release the opponent. A finishing blow must then lead to WELL DONE, the TUTORIAL_END text and the unlocked TUTORIAL achievement.